The connection helpers for the laser and the PLC are named with numeric suffixes: StartServer3, StartToServer3, StopServer3, Sp_ReceivingAsync3, ResultAll3, StartToServer0 and Sp_ReceivingAsync0. The digit only matches the control index on the form, such as txtIP3 or btnConnect0. Nothing in the name says which device a method talks to or which role it plays, so anyone reading the connect logic has to trace the controls to find out. I want these private methods renamed so each name states its device and purpose. Behaviour, the UI and the saved settings must stay exactly as they are.

Today the laser connect button picks a method from btnMode3.Text. When the label reads "客户端" it calls StartServer3, which makes the form listen. Otherwise it calls StartToServer3, which dials out to the laser. StartServer3 calls StopServer3 first, binds a TcpListener, sets isRunning3 after Start, and spins a thread that reads replies and hands each one to ResultAll3 through Task.Run. StartToServer3 connects, optionally reads the first reply to SwitchDoc, then awaits Sp_ReceivingAsync3, which loops and invokes ResultAll3 on the UI thread. On the PLC side, the button handler saves Res_IP01 and calls StartToServer0, which awaits Sp_ReceivingAsync0 for polling.

The trouble is only naming. "Server3" and "ToServer3" tell the reader nothing about the device. "ToServer" for the outbound connect and "Server" for the listener are easy to mix up, especially since the button label reads inverted relative to the role. ResultAll3 says nothing about what the handler does. The suffix mirrors the control numbering, which is a UI layout detail, not a domain concept.

I'll rename along two axes, device and role. StartServer3 becomes StartLaserServer and StopServer3 becomes StopLaserServer. StartToServer3 becomes ConnectLaser and Sp_ReceivingAsync3 becomes ReceiveLaserAsync. ResultAll3 becomes HandleLaserReply. StartToServer0 becomes ConnectPlc and Sp_ReceivingAsync0 becomes ReceivePlcAsync. I'll keep the field names (listener3, isRunning3, stringBuilder3) and the control names. Renaming those would spill into the designer file and widen the change for little gain. The "Async" suffix on the receive methods is inaccurate, since they are synchronous loops run under Task.Run. I'll keep it anyway so the rename stays mechanical and readers who know the old names can map them. I considered extracting a per-device class, but the code leans heavily on form controls and Invoke, so that belongs in a separate refactor.

Beyond the call sites, several comments refer to methods by name. One says the flag is set only after Start succeeds and that StopServer3 cleared it. One says ResultAll3 marshals its logging through Invoke. One says later data is left for Sp_ReceivingAsync3. These need to follow the new names or they become misleading. The Chinese comments don't name methods, so they can stay. I also need to search the rest of the project for any other references, such as event wiring or reflection by name. That still needs a look, though these are private methods, so outside references are probably absent. The compiler will catch any missed direct call.

Edge cases are about preserving behaviour exactly. The mode inversion must stay: "客户端" still starts the listener. The finally block in the listener thread must still call the stop method. ReceiveLaserAsync must still invoke the reply handler, and the Task.Run wrapper in the server path must still call it. The handler itself still wraps its body in this.Invoke, so the double-Invoke in the client path is unchanged. I won't touch it here.

Testing is mostly a build plus manual smoke checks, since the logic depends on live sockets. Each laser mode should still connect and log received data. Stopping and restarting the listener should rebind the port. Connecting to the PLC should start polling and show the disconnect warning when the PLC is unreachable. If any test harness drives these privately by name, it needs updating.